With the terminal active and connected to the controller, the local user variable dialog does not behave like the global one. A name the program already declares as a local variable is refused, so I cannot declare and set that variable on the controller. When a variable is accepted, it is still added to the open program's local variable list, even though it only goes to the terminal. The dialog should accept such names in terminal mode, send the commands to the controller, and leave the program's lists untouched.

In txtName_TextChanged, frmLocalUserVar marks the name valid only if it passes bTestLabel and wFindLabel reports Table = 0. The call always passes True as the second argument. That flag probably widens the lookup to the program's user variables, so a name already in CTLe(iActiveDoc).LocalUV counts as taken. btnSet_Click then always grows iLocalUV_Ct, appends a USER_VAR to LocalUV, and sends the "Va name = value" command. When AssistantTypes.WinTyp is 2, MakeLoad_Cmd sends to the terminal. The variable belongs to the controller there, so adding it to the editor's list is wrong. Refusing a name the program already has also blocks the ordinary case of setting the controller's copy of a program variable.

The fix keys both places on the same condition the routing already uses. wFindLabel gets True only when WinTyp <> 2. The LocalUV append is wrapped in the same test. The optional "Lb" command and the "Va" command are still sent in both modes. I could instead reject the name later or undo the append, but gating at the source is simpler and keeps the editor path exactly as it is. The global variable dialog probably already works this way, and I should check that the two stay consistent. I also need to check what else the second wFindLabel argument affects, because turning it off may let other label kinds through in terminal mode. bTestLabel still guards the name's form.

The test should first declare C7 in the editor, which gives the line "VA C7 = 0". Then, with the terminal active, it declares C7 = 5. It should assert that "Va C7 = 5" appears on the terminal in order, that the program's lines are unchanged, that iLocalUV_Ct stays 1, and that no message boxes appear.